When a skill is used in battle and it has no matching client-side skill, the controller crashes with a null reference. For players this happens when the select-command event is sent, and for everyone it happens when the wait time is cleared. The server-side skill use should still go through in that case, without the crash, so the battle keeps running.

In this skill-use method, `clientSkill` is dereferenced in two places. One is the player branch, where it is passed to `SendEvent` with `OnSelectCommand`, which probably reads it. The other is after the branch, where `clientSkill.Model.ClearWaitTime()` runs for every character. When `clientSkill` is null, the first use probably throws for players, and the second throws for monsters once `UseSkill` has already run. I'm not yet sure why `clientSkill` can be null, but it is a lookup result for a skill that may have no client counterpart, so it can't be assumed present.

I'll wrap both client-side calls in null checks and leave `character.UseSkill` alone, so server logic is unchanged. Returning early would skip `UseSkill` and stall the turn, so I won't do that. The other battle controller has the same trailing `ClearWaitTime` call and needs the same guard. A test should drive a player and a monster through this path with a null client skill and check that no exception is thrown and that `UseSkill` is still called.